On the high-score screen the score column is drawn too far right: it lands outside the message panel and mostly off the visible area, so stored scores are hard or impossible to see. Scores should appear right of the player names, on the same rows, inside the panel.

The score column's x position is built as 640 / 2 - 600 / 2 + 530 + 470 / 2 + 130, which works out to 915. Because the origin is the measured width of showScore, that x is the right edge of the text. The panel spans x 129 to 671, and the screen is probably 800 wide, so the scores mostly fall off-screen. The names sit far to the left, which makes the gap obvious. I will anchor the right edge at a plain 640, which is inside the panel. I could instead adjust the terms of the existing sum, but a single literal is easier to check against the panel bounds. The y position, colour, scale, layer depth and right-aligning origin all stay as they are. Very long scores still grow leftward and could crowd the names, but typical values fit.

For a test, I will store two ModeTime scores and open the score menu. I will then render the menu into an 800x480 target and check two things: every text pixel right of x 400 stays at or below 671, and only the first two rows contain score pixels. To do this, the test library's Render helper has to accept a size and become internal.